In the script editor, a keyword or package name at the very end of a line is not coloured when the line break is a bare '\n', as Enter produces. In "x\nclear\nvin\n", neither "clear" nor "vin" gets its colour, though the same words followed by a space or '(' do. Words at the end of a line should be coloured the same way no matter which line-end style the text uses.

The colouring pass selects each match and then looks at the character right after it. For keywords it accepts '\r', space, ';' or '(' there. For package names it accepts '\r', space or '('. Any other following character skips the match. So with bare '\n' line ends, a word that ends a line is rejected. The check on the character before the match already accepts '\n', so only the check after the match misses it. I'll add '\n' as an accepted follower in both places. The '\r' test stays, so text with "\r\n" keeps working.

The package branch also walks back from the character before the match and skips the match if it meets a letter. That walk stops at a space or '\r'. With '\n' line ends it never stops at a line start and runs into the previous line. In "x\nvin" it reaches the 'x' and wrongly drops "vin". Stopping at '\n' instead covers both styles, because "\r\n" also contains '\n' just before the new line. Its comment should then speak of a line end, not CR. A test should set the text to "x\nclear\nvin\n" with a package named "vin" and check that "clear" gets the keyword colour and "vin" the package colour. The leading "x" line checks that the backward walk stops at the line break.